Two converter classes in the mobile app's Converters namespace have misspelled names: the null-to-false converter ends in "Convertor", and the country name converter is spelled "Contry". The misspellings make them easy to mistype and hard to find. Correct the spelling of both class names, and update every place that uses them so the app still builds and behaves the same.

The master menu page hides its order-details entries when there is no last order. Both separators and the menu item bind IsVisibleProperty to "LastOrderId" through NullToFalseConvertor. The converter's own comment says it returns true when there is a value, so these entries appear only once an order id is set. The bug is only the class name. "Convertor" clashes with the "Converter" suffix used by the OneWayConverter base class and by the other converters. ContryNameConverter has the same kind of typo.

I will rename the classes themselves, not add aliases or keep the old names as wrappers. That leaves one name per converter and no dead types. On this page, that means changing the three constructor calls to the new name. The bindings, paths and margins stay the same. Any other use of either old name, such as code-behind or XAML resource declarations that refer to the type by name, probably needs the same update, so I'll search the whole project for both misspellings. The compiler will catch leftovers in C#, but XAML references may only fail at runtime. A useful test checks that the converter returns false for null and true for a set LastOrderId.